Clearing an axis through SetAxisProperty with a null value and setId true throws a NullReferenceException. By the time it throws, the axis has already been cleared. Passing null should cleanly unassign the axis and reset its stored id, with no exception, across all series types.

In this SetAxisProperty, the "AngleAxis" branch assigns AngleAxis = result as CategoryAngleAxis, and the "ValueAxis" branch assigns ValueAxis = result as NumericRadiusAxis. Then, when setId is true, each branch reads result.Id. A null result passes through the cast harmlessly but throws on that read, which leaves the axis cleared and the id stale. The id comes from result, not from the cast value, so a non-null axis of the wrong type still records its id. I'm keeping that behaviour. I only guard the null case and store Guid.Empty there, which is the natural "no axis" id. An early return on null would skip clearing the axis, so it is not what I want.

The same pattern appears in the other series classes' SetAxisProperty overrides (scatter, stacked, polar, category). Each needs the identical guard. The test should set an axis, then pass null, and check that the engine axis is null and the id equals Guid.Empty.